Several test classes for the main window each carry their own private copy of the same small helper. It runs a button's click handler and answers any dialogs that handler opens. The shared Main helper class spells out the same call by hand in its own steps, for adding a table and for exporting to a folder. The duplication means a change to how clicks are driven has to be repeated in every test class, and the copies can drift apart. One shared way to click a button from any test is wanted.

Right now NotesTests, ProjectTests and at least one other test class each declare a private static Click(FormMain form, string handler, params Action<Form>[] dialogs). The bodies are identical. Each one wraps Ui.Call(form, handler, null, EventArgs.Empty) in Ui.Dialogs so that the listed dialog responders answer whatever modal windows the handler opens. The static Main class holds steps that many tests share. It does the same thing inline in AddTable, with buttonAddTable_Click, and in ExportToFolder, with buttonExportPrgToDir_Click. So there are several copies of one line of behaviour.

Main already exists to hold shared steps, and its summary comment says so. That makes it the natural home. I'll add a public static Click to Main with the same signature and body, and a short doc comment. Then I'll delete the private copies and change the call sites to Main.Click.

Another option is to put Click on Ui, next to Call and Dialogs. Ui looks like a generic reflection and dialog toolkit, though. Click is typed to FormMain and is about the main window's buttons, which fits Main better. A shared base class for the tests is a third option. That would force an inheritance relationship on classes that currently don't need one, and a static helper is less intrusive. Keeping the exact signature matters. With it, each call site changes only by the Main. prefix, and the dialog arguments (Ui.Press("OK"), Ui.Press("Cancel"), Ui.ChooseFile(file), NameTable(...)) pass through unchanged.

Inside Main, AddTable and ExportToFolder can call Click directly rather than repeating the Ui.Dialogs and Ui.Call pattern. In AddTable the Ui.On<FormAddTable> responder becomes the params argument. In ExportToFolder, Ui.ConfirmFolder() and Ui.Press("OK") are passed in the same order as before. The order matters if Ui.Dialogs matches responders to dialogs in sequence, so I'll keep it exactly as it is.

Edge cases are mostly about not changing behaviour. Calls with no dialogs rely on params giving an empty array. That already worked with the private versions, so a plain Main.Click(form, "buttonAddRelayNote_Click") still compiles and behaves the same. Every file that drops its local Click has to change all of its calls in the same edit, or it won't compile. The removed helpers were not the only reason some files used certain usings, such as the one for Action, since TimeSpan needs it as well. I'll leave the usings alone unless the compiler warns. Other test files in the project may also carry a copy of this helper or call Ui.Dialogs inline. I still need to look through them and switch them over too, so the duplication really goes away.

No new test is needed, because this is a refactor of test code. The existing tests are what pin it down. In NotesTests that means adding relay and report notes and checking the RELAY_NOTE, RELAY_NOTE, REPORT_NOTE order. It also covers removal with Cancel and then OK, the confirmation message "Действительно удалить выбранные записи?", aligning reports, and the error check reporting either the listed problems or "Ошибок не обнаружено". The table and project tests cover naming dialogs, saving and opening. All of these should pass unchanged. If one fails, the shared Click has diverged from what the private copies did.